On the 勤怠集計 form, the printed report and its CSV export disagree for the same fiscal year. The print covers February through the following March, but the CSV also picks up the next April. Any value recorded for that extra month appears in the CSV and is added into its total, so the CSV total can differ from the printed one. The CSV should cover exactly the same months as the print, with the same per-month values and the same total, so that people who check the file against the paper see matching figures.

In FormOther_KintaiSyukei, the month list for the CSV starts at February 1 of SyoriNendo. A loop running n from 0 to 14 adds 15 months to PrintMonthList, so fiscal 2024 gives 202402 through 202504. The comment beside the loop says outright that this is one more month than the printed report. The extra April therefore becomes its own CSV column and is counted in the CSV total, while the print stops at March.

The fix is to bound the loop at 13, giving the same 14 months as the print (202402 through 202503), and to reword the comment to match. I'd rather not adjust the CSV afterwards, for example by dropping the last column or leaving April out of the sum. That would keep two different month ranges side by side, and the print and CSV could drift apart again. Once the list itself is right, both the columns and the total follow from it.

The existing test, KintaiSyukeiTotalsTheItemOverTheFiscalYear, already seeds 山田's 有給休暇 with one value before the year (202401) and some inside it, and it checks the printed page. I'll add a 5.0 in 202504, which lies just past the year's end. After the preview, the test will also click Button1 and answer the save dialog with a temporary file, reusing the save-dialog helper in JobTestsA. That helper is Private Shared today and needs to become Friend to be reachable. The file is read as code page 932 and then deleted.

The test should pin down 山田's full CSV row: ID, 本部, 事務 and name, then 14 month columns. February and March stay empty, April holds 1.50, May 2.00, and January 1.00. The total is 4.50, which matches the printed 勤怠合計, so neither the January 2024 value nor the April 2025 value leaks in. I'm assuming the row is the fourth line of the file. That depends on how many header lines the CSV writes, which I should confirm.